When a recompiled Thumb function returns by popping the return address off the stack into PC, the CPSR Thumb bit is set afterwards from bit 0 of R14, not from the address that was actually popped. After the pop, R14 may no longer hold the caller's address, so the CPU can end up in the wrong instruction-set state. Then the caller's code is decoded and timed as ARM when it should be Thumb, or the other way round. The Thumb bit written at the end of these pop-to-PC epilogues should match bit 0 of the popped return address.

In the ARM9 function that returns through the loop at L_020AA8EC, the epilogue pops R4–R6 and a fourth word from the stack into a local, retAddr_1157. It uses that word's low bit to pick Thumb timing for JumpCycles and passes the word on toward the jump. After the loop ends, though, the code writes CPSR from ctx.R14 & 1. Nothing in the pop assigns R14, so R14 still holds whatever the body last left there. Pop {…, pc} on ARMv5 sets the T bit from bit 0 of the loaded value. Using R14 here is simply wrong, and it goes unnoticed only while R14 happens to have the same low bit. The same mistake appears in the functions using retAddr_1190 and retAddr_11F42 in this file, and in the other recompiled functions changed alongside it.

The fix is to base the CPSR write on the popped value. The problem is scope: retAddr_1157 is declared inside the while (true) body, but the WriteCPSR call sits after the loop. I'll move the declaration before the loop and make the read inside it a plain assignment. C# definite-assignment rules should accept this, because the loop's only way out is the break that follows the assignment. Reading the word back from the stack after the loop would also work, but R13 has already moved and memory may have changed, so reusing the local is cleaner. For retAddr_1190 and retAddr_11F42 I only change the expression. Their declarations still need a look to confirm they are in scope at the write. I'll also reword the comment so it says "the return address" instead of R14.

A test should call one of these functions with R14 given the opposite low bit from the stacked return address. Afterwards the CPSR T bit must match the stacked address, and all other CPSR bits must be unchanged.